The self-test report's time-zone note shows the wrong sign for zones west of UTC. A machine at UTC-05:00 is reported as UTC+05:00, which misleads anyone reading the report about the conditions the checks ran under. The note should show the real signed offset.

The note currently formats the result of `TimeZoneInfo.Local.GetUtcOffset(DateTime.Now)` with the custom TimeSpan format `\+hh\:mm`. The `+` there is an escaped literal, so it is always printed. The `hh` and `mm` specifiers print only the magnitude, because TimeSpan custom formats never emit a sign on their own. As a result every negative offset comes out with a plus sign. Positive offsets and zero are already correct.

I will store the offset in a local `utcOffset` and choose the sign myself: `-` when it is below `TimeSpan.Zero`, `+` otherwise. The number part stays `hh\:mm`, which already gives the absolute hours and minutes. I considered using two format branches with an escaped `\-` in one of them, but one explicit sign check is easier to read. A zero offset should give "UTC+00:00". Fractional zones such as -03:30 should keep their minutes, giving "UTC-03:30". The LocalApplicationData part of the note stays the same. A test should run under a negative-offset zone and check for "UTC-05:00", and also check a positive zone and UTC itself.